Several shop purchases in the menus cannot be made today. The upgrades panel shows the next level's price for nitro, magnet and score multiplier, but there is no purchase behind it. The mission panel's buy button and the shop's box have the same gap. Buying a car or skin also leaves the garage prices stale until the panel is reopened. Each of these purchases should work: take the listed price in its currency, refuse without changing anything when the player cannot afford it or the item is maxed out, and update the panel on the spot.

ShopCharacter already has the shared pieces. Pay takes a price in its currency and returns false when the player doesn't have enough, and always for store prices. The car buying path redraws the car prices only when a flag is set and the player panel is open. The skin path selects the new skin and saves, but never refreshes the skin price labels. That is why the current test has to send OpenPanelCar after BuyCar before it can see the Selected and Owned labels. The upgrades panel, the mission buy buttons and the box have no purchase entry point at all.

I'll pull the car price redraw into a RefreshCarPrices helper and call it from both car paths. That way an unlock and a plain reselect both leave the garage showing the right labels. The skin path gets the matching GetSkinPrices and ShowSkinPrices refresh, guarded by IsPanelPlayer. With that done, the test can drop its reopen of the car panel and check the labels straight after the purchase.

For upgrades I'd rather add one BuyUpgrade that takes "Nitro", "Magnet" or "MultScore" than three near-identical methods. A switch picks the level table (nitroLevels, magnetLevels, multScoreLevels) and the selected car's stored level. An unknown name just returns. The order of checks matters. If level >= levels.Length, the call returns before Pay is reached, so a maxed-out upgrade never charges the player. After a successful payment it saves level + 1, writes to disk, and asks GUIController to update the bars and costs. BuyMission works the same way. It refuses when every mission is done, when the target mission is already done, or when Pay fails for missionPrice in coins. Otherwise it completes the mission and either starts ChangeMissionGroup or calls UpdateMissions. BuyBox opens the reward panel only after Pay succeeds. Every refusal goes through Pay or an early return before any state changes, so refusals leave nothing behind.

In ShopTests, each panel gets both a paid case and a refused case. For the garage, buying car 4 with 5 bills against its 40 must leave car 1 selected and the "40" label in place. For skins, the test starts with 2500 coins. Buying skin 4 makes it Selected, skin 2 becomes Owned, and the total drops to "500". Skin 1 at 500 bills is then refused, and its label still reads "500".

For upgrades, the test gives the player 1000 coins. One nitro purchase at 750 goes through and lights another bar, three in total. A second nitro purchase, costing 1000 with 250 left, is refused, and the nitro price still reads "1000". A magnet purchase on a car already at Scene.Levels must leave the level unchanged. For the box, the existing setup has 200 coins, so BuyBox against the 1000 price must not open the reward panel. After saving 1200 coins, BuyBox opens the reward panel, hides box3D, and leaves "200" showing.

MissionTests needs the matching refused and paid mission purchase: 500 coins refused, then 1200 paid, finishing the last group. GUICallbacks is getting click handlers for the video and free-box buttons at the same time, so those tests move to sending clicks too. I also still need to check that the upgrade price labels update through SetUpgradeItemsCost the way the assertions expect.